When a purchase request is applied to GL accounts, the rows written to the first table of the voucher dataset have the wrong layout. That table shares its column layout with inventory lines, but the GL rows use a different order and number of values. As a result the values land in the wrong columns. For example, the line number ends up among the functional-currency amounts. GL rows should fill the same columns as inventory rows, with the item-only fields left empty or zero, so saving and reporting read them correctly.

Today the GL branch in AP_PR calls State.Owner.Ds.Tables(0).Rows.Add with values in its own order. It passes the account, description and class, then quantity 1, the amount twice, the discount, VAT and WHT fields, net, and the two boolean flags. After that come the AmountFun group, then the line number from r.Cells("Line"), and finally NullOK(r.Cells(11).Value). The table itself follows the inventory layout. That layout has a location column before the class, a unit column after it, a FOC quantity after net, and two received quantities plus the line number before the functional-currency amounts. Because Rows.Add fills columns by position, every GL value after the description shifts. The existing comment admits the order differs, which is the root of the problem.

I am keeping the GL columns as they are and padding the row to the inventory layout. Location and unit get empty strings, and FOC and the two received quantities get zeros. The line number moves to sit right after the two received quantities, which follow the boolean flags. The alternative would be a separate GL table, which would ripple into saving and reporting, so I am not doing that. The same padding is needed in AP_PO and AP_IN, which build their own GL rows. AP_IN has extra fields such as Num and lot, which probably follow a slightly different layout there. I should confirm the exact column count of the table against the dataset definition. A test should add one GL line and one inventory line and assert that the class, quantity, line number and functional amounts appear under the same column names for both rows.